Opening a palette file that cannot be read back currently fails silently: the error only goes to the log, and the user gets no message. Such a file should be refused with a visible error, and no palette should be taken from it. Also, a saved-file notification built with no path should not break when it is shown; it should simply show nothing. Tests should cover both cases.

The load path in the editor wraps deserialization in a try/catch that only calls Logger.LogError, so a bad file just leaves the user guessing. I am switching that to Logger.LogAndDisplayError so an error dialog appears. I am also adding a finally block that unhooks Syncfusion.DiagramBaseAssembly.AssemblyResolver from AppDomain.CurrentDomain.AssemblyResolve, so the handler does not stay attached after a failed load. NotificationForm currently calls CloseAndDisposeForm from its constructor when the path is empty, which probably leaves ShowDialog working on a disposed form. I would rather close it from Load, and the caller should dispose the dialog through using. Save opens with FileMode.OpenOrCreate, so a shorter palette written over a longer file leaves stale bytes at the end. FileMode.Create truncates the file.

In the test, the new error dialog means Open must answer more than one modal. I am letting it take extra handlers after the file-dialog one. The test builds a palette whose symbol carries a Version as its Tag, a type no palette holds. It serializes that over the same file and closes the error dialog. It then asserts that bar.CurrentSymbolPalette stays null. It also pins down that an empty-path NotificationForm leaves Modal.Run with nothing to report.